In the selected-channels settings, the field that caches the channel list is named `__channels`, with a double underscore. That breaks the single-underscore convention used for private fields elsewhere and reads oddly. Rename it to the usual style so the code is consistent and easier to maintain. Behaviour must not change.

The `SelectedChannelsSettings` class keeps a lazily built `ReadOnlyCollection<TvData.Channel>` in a private field called `__channels`. The getter fills it once from stored preferences, inside a try whose catch swallows errors. It then returns `Data.Channels.DefaultChannels` when the list is empty, and otherwise the cached list. The setter replaces the field, serializes each channel's `Id` with `SerializeSeparator`, compresses the result, and writes it under `SelectedChannelsPreferenceKey`. The double-underscore name is only a naming inconsistency. I am renaming it to `_channels` and changing nothing else.

The field is private, so only this class refers to it. I'll rename every occurrence: the declaration, the null check, the assignment after loading, the `Any()` check, the return, and the setter's assignment and loop. The lazy load, the fallback to defaults and the serialized format all stay the same. I should still search the project for reflection or string-based access to `__channels`, though that is unlikely. There is nothing new to test. The existing behaviour, round-tripping selected channels and falling back to defaults when the list is empty, should still hold.